When a contour file has no "background" header line, loading it applies default heights and start length. It still keeps whatever sensor layout and left/right ordering the previously loaded file set. A headerless file should load the same way regardless of what was opened before it.

The loader reads the first line and checks for "background". If it is absent, the else branch sets leftheight, rightheight and startlength to fixed defaults. It leaves fileSensorXH and leftbeforeright untouched, and the comment says so outright. Right afterwards, vehldhei is chosen from fileSensorXH (and sensornum). That means a headerless file inherits its layout from whichever file was loaded earlier, so the same input can render differently depending on history. The fix is to reset both fields in the same else branch, to 1 and 0, next to the other defaults. I'll also update the comment to describe the new fallback. I'm not touching the empty-file case, where sLine is null and Contains throws.

A test should load a header file that sets fileSensorXH to something other than 1. It should then load a headerless file and check that fileSensorXH is 1, leftbeforeright is 0, and vehldhei matches the fileSensorXH == 1 path.